The main window's "Programm" menu only offers "Beenden". Administrators have no way inside the program to reach service screens, such as seeing which data records are currently locked. A "Service" submenu under "Programm" should list the service screens that are part of the build. If a build contains none, the submenu should not appear at all, so there is never an empty menu.

MainForm2 builds its menu in the constructor. It creates the "Programm" item, adds "Beenden", which closes the form, and sets the strip as the MainMenuStrip. Nothing else is reachable from the menu. I want a "Service" submenu, but the screens behind it, starting with the locked-records dialog, may not be compiled into every build. So the main form must not reference them directly.

I make the class partial and declare a partial method, AddServiceEntries, which the constructor calls after creating serviceMenu. A separate part fills in the entries. If that part is missing, the compiler drops the call. This keeps the form free of conditional compilation and of hard references. The constructor only adds serviceMenu to "Programm" when DropDownItems.Count > 0, so an empty submenu never shows. Service comes before "Beenden", so exiting stays last.

The other part adds "Gesperrte Datensätze", which opens LockedRecordsDialog modally with the form as owner. That dialog probably relies on the TableLocking listing of locked records, which the database tests cover. A test on the form should pin down that Service appears before Beenden when entries exist and is absent when none do.